The bulk "close" process for purchase orders, run from the orders selected in the purchase order listing, has no automated coverage. We want a test that shows the process closes an open order that has lines. It should also show that an order with no lines fails validation, is counted as an error, and stays open. The result message must report the counts of successes and errors, and the returned list must hold only the ids that were actually closed. This guards a state change on accounting documents that users trigger in bulk.

The test class under Tests.CalraVo already checks purchase order behaviour, including totals and tax read back through a data model. It does not yet exercise the C2 processes form, P_PedidoCompraCabecera_Procesos. That form takes the option code, general values (company id and code), a date, a list of selected listing rows and a boolean flag. The close operation runs on a controller held in a private field, g_obj_Controladora, through BackgroundWorker handlers. So a regression in how the close process validates or counts results would pass unnoticed.

My plan is to drive the real process without UI. I insert two open purchase order headers directly with SQL, using document numbers 9311 and 9312 and the open accounting state constant. I add one line to the first header only. Then I construct the form with both ids wrapped as INTERNO_COM_PedidosComprasCabecera_Listado_Modelo entries. I read the controller by reflection and call TareaAsincrona_CargaInicial_DoWork first, since the close step probably depends on state that the initial load prepares. After that I call TareaAsincrona_ProcesoCerrar_DoWork with a fresh DoWorkEventArgs and read its Result. Both calls use a BackgroundWorker with WorkerReportsProgress set, because the handlers likely report progress.

I choose this over testing the data layer's close method directly. The behaviour that matters is in the process: it validates each order, skips the failing one and aggregates the outcome. The line requirement is the obvious validation to trip, because an order with no lines is the simplest invalid case to build with plain inserts. I use the existing Insertar and Invocar helpers so the test matches the style of the rest of the file.

The assertions pin three things. First, the result message starts with "Satisfactorias: 1", a newline, then "Con error: 1". I use StartsWith because the message probably goes on with error details I don't want to freeze. Second, the returned Objeto is a List<long> holding only the id of the order with lines. Third, reading both orders back through COM_PedidosComprasCabecera_Datos.Obtener_Modelo_Por_Id shows the first is in the closed state and the second is still open. This confirms that the failed validation leaves the order as it was, rather than only being counted.

One edge case is fixture collisions. The fixed document numbers have to be free in the test database, or shared with nothing that enforces uniqueness per company and delegation. The line insert fills the packaging and price fields with minimal valid ids; those reference rows are assumed to exist in the fixture. The exact message text and the constructor signature also need checking against the form, so the test fails for the right reason. No production code changes with this.